When a user saves a lesson download twice from the same download window, the second batch goes to a wrong, ever-deeper folder. Each save stacks another "233离线教程\user\class\year\teacher" segment onto the previous path, and already-downloaded videos are not found, so they are fetched again. The save also reports success even when nothing was checked or no stored list came back. A closed download window also keeps reacting to lesson-selection events. Wanted: every save from one window uses the same lesson folder, the result is true only when tasks were actually saved, and a closed window stops listening.

The save routine builds the lesson folder by doing `downLoadVideoPath += "233离线教程\\" + userId + "\\" + MyClassName + "\\" + YearTh + "\\" + TeacherName + "\\"`. That field holds the configured download root, and the only resets are when the window loads or the settings are saved. The first save works. A second save in the same window appends the whole segment again, so the path keeps growing. That grown path feeds three places: `IsVideoExistence` looks for the file there, `itme.VideoFilePath` stores it, and `AddDownLoadVideo` downloads into it. So a second save misses files that already exist, records the wrong location, and writes into a nested duplicate tree.

The cause is that a per-call value is stored in window state. I could reset the field at the end of the routine, but an exception in between would still leave it corrupted. I will instead build the lesson path into a local `videoPath` from the unchanged root each time. I pass `videoPath` to all three uses and leave `downLoadVideoPath` as the configured root. Then the settings-save reset is no longer the only thing keeping the value correct.

The return value is also wrong. `return true` sits after the region, so the method reports success when the checked list is empty or when `GetByMyClassIdAndTeacherName` returns null, and nothing has been saved in either case. I will return true right after `IDownloadItemService.Save(dItemlist)` and return false at the end for those paths. The catch branch stays as it is. I need to look at whoever calls this method. A caller that closes the window or shows "saved" on true would now see false for an empty selection. That is the intended meaning, but any message it shows should make sense for that case.

The window subscribes to the static `GloadEvent.DownLoadJointCheckedEvent` in its constructor and never unsubscribes. Because the event is static, it keeps every closed window alive and keeps running its handler against a window nobody sees. A window is closed only once and is not reloaded, so I will remove the handler in `Closed`. The chapter control under the window does the same job on `Unloaded`. It re-subscribes in `Loaded`, first removing the handler so it is never attached twice, and it only builds the lesson rows while its panel is empty, so a reload does not duplicate them. That differs from the window because a control can be loaded and unloaded several times.

For edge cases, the configured root presumably ends with a separator, since the old code appended to it directly. I keep that assumption unchanged. Several checked lessons in one save all share the single `videoPath`, as they did on the first save before. A partial failure inside the loop still throws to the catch. Downloads already queued by `AddDownLoadVideo` stay queued and the item list is not saved, as the existing comment describes.

A test should save the same lesson twice from one window. It checks that `VideoFilePath` and the path given to `AddDownLoadVideo` are identical both times and equal to the root plus one lesson segment, and that `downLoadVideoPath` is unchanged afterward. It should check that a file downloaded by the first save is detected as existing on the second. It should assert false for an empty selection and for a null stored list, and true after a real save. Finally, it should close the window, raise the selection event, and confirm the handler no longer runs.